Nothing checks that copying a hex TM probe measurement keeps its data. If the copy drops, transposes or swaps the temperature and humidity grids, or loses the TEWL value, readings would silently go wrong. A regression test should pin this behaviour down.

ProbeMeasureValueTMHex can be built from raw grids (a ProbeState, row and column counts, the T and rH arrays and a newTEWL value) and also from another instance. The grids come back through GetT_2DArray and GetrH_2DArray, and TEWL is a property. The copy path has no test, so a slip there would go unnoticed. I still need to look at the copy constructor to see how it copies the arrays. No production code needs to change for this. The gap is coverage, so I add a single Fact next to the existing tests, before the CRC-16 one.

To make the test sharp, I use a 5 by 6 grid. Because it is not square, a mix-up between rows and columns shows up as a shape or order mismatch. Each cell gets its own value from row plus a tenth of the column, so a transposed or shifted copy fails. T starts at 30 and rH at 40, so a swap between the two grids is caught. I flatten both sides with Cast<double>() and compare them element by element in order. Finally I pass TEWL as 12 and assert that the copy keeps it.